In GameMap's FadeSceneProgress coroutine, the local holding the camera's SimpleBlurEffect is called `ps`. That name suggests a particle system or post-processing stack, so readers misread what the fade toggles. The variable should be renamed to say it is the blur effect, with no change in behaviour.

FadeSceneProgress gets the main camera and fetches its SimpleBlurEffect into a local named `ps`, and returns early if there is none. It then hides the UI, takes `_Material` from the effect, enables it, and sets `_BlurRadius` to 0 before the tweens run. At the end it kills the tween, disables the effect and shows the UI again. The name `ps` says nothing about any of this. In Unity code it usually means a ParticleSystem, which is misleading next to a comment about blur radius.

I'm renaming the local to `blur`, not to something generic like `effect`, because the material and the comment both deal with blur. The variable is scoped to this coroutine, so every use is in this method: the null check, the `_Material` read, and the two `enabled` writes. No other file needs touching. Behaviour stays identical, so there is nothing new for a test to pin down beyond the existing fade still compiling and running.